The object reference view model no longer builds against the current workspace, syntax and code-graph libraries. Several members it calls have been renamed, changed signature or been removed. These include the exact-one name lookup, the type name and sort order helpers, the id field of a reference, the creation of a qualified reference, the last-translation-error helpers, and the `Position` constructor. The view model should compile again and keep its current behaviour: tooltips, id display, sorting, links, error indicators and go-to-line should work as they do today.

The class still calls the old library surface in a handful of places. `TryExactlyOneNameReference` receives the bare `qualifiableObjectRef`. The type name comes from `ObjectTypeExtensions.ObjectType`, and sort order from `ObjectTypeExtensions.OrderIndex`. The id getter reads `reference.id` after checking `Tag == 0`. Error lookups go through `CodeGraphServiceExtensions.LastTranslationErrorOpt` and `LastGraphNameResolutionTranslationErrorOpt`. Link creation relies on `ObjectReferenceExtensions.TryCreateQualified`. The go-to-line path builds a `Position` with a leading empty string. These no longer line up with what the libraries expose, so the fix is mostly mechanical, but each site needs its meaning kept.

For name lookup, the symbol index now appears to want a fully qualified reference. In both the name-reference property and `TryConvertExactlyOne`, I pass `qualifiedObjectRef.Value` instead of the qualifiable one. I still need to check that `qualifiedObjectRef` always has a value wherever these members can be reached. If it is an option or lazy that can be empty for a reference without a module, `.Value` would throw where the old call quietly returned None. That is the main edge case to confirm.

The id getter keeps its `Tag == 0` test and its -1 for "no id". It now reads the payload by casting to `Reference.IdReference` and taking `Item`, which is how the union case exposes its field. The type name is read straight off `objectRef.TypeName`. Sort order switches to `ObjectTypeExtensions.GetSortOrder` on the same `Type`.

For the two translation-error lookups, I route through instance helpers on this class in the new partial file rather than through a static extension. The first helper resolves the object to a symbol with `SymbolIndex.TryContextFreeObjectSymbol`. It then asks the code graph service for that symbol's exception through `TryGetSymbolException`, and returns None when no symbol is found. That needs the view model's context, which is why it lives on the instance. The name-resolution variant has to follow the same shape; I should check its body when I write it.

The link builder no longer has a ready-made qualifying helper. I build the `QualifiedObjectReference` inline when `Module.IsSome` and return null otherwise, so the existing null check still yields no link for a module-less reference. It still does not consult the symbol index, so the comment about links existing for unindexed objects stays true. `Position` drops its first argument; I pass four zeros. Whether the file path now comes only from the qualified reference needs a look in `GotoLineInVSCodeCommand`.

Elsewhere, `FieldViewModel` and `FieldGroupViewModel` move to a shared default search command. The module dependency graph switches to `GetModuleTag().Id` and `logger.Error`, so these edits belong to one sweep. Tests should pin down several things:
- the name lookup returns the same reference for a module-qualified object;
- the id getter gives the id for an id reference and -1 for a name reference;
- sort order and type name match the previous values for a few object types;
- the link is null exactly when the module is absent;
- the error indicators show an error only when a symbol resolves and the service holds an exception for it.